After the player types the right answer to the brain riddle, the riddle never closes at normal frame rates. It should close a few frames after an accepted answer, so the game can continue. A wrong answer must still leave the riddle open.

When rightAnswer is true, the code disables Riddle and runs a 500-iteration loop. Each pass adds Time.smoothDeltaTime * 2 to cur, and cur is compared against a limit of 75. The trouble is that cur is declared as a local and set to 0 inside that branch. Every frame it starts from zero and gains only 500 * 2 * smoothDeltaTime, which is about 16.7 at 60 fps. So the 75 limit is reached only when frame times go above about 0.075 s, and on ordinary hardware the closing step probably never runs.

I'll move cur to a private field so it keeps its count across frames, and drop the local. val can stay local. At 60 fps the limit is then passed in the fifth frame after the right answer. I'll update the comment to say this. Nothing visible here resets the field, so replaying the riddle still needs a look. A test should type a wrong answer, step frames, and check that gameOn stays true. It should then type "A Person", check that background1 ends up hidden and gameOn becomes false, and check that the player can move afterward.